A short wireless M-Bus frame can break the receiver. When a frame of 10 bytes comes in and its header (bytes 2 and 3 are 0xB4 and 0x09) looks like one of our water, heat or ambient devices, device-type detection reads past the end of the frame and throws. That can lose the data that follows in the same stream. Such a frame should be treated as unrecognised and dropped quietly. Frames around it, including a frame split across two chunks that waits for its tail, must still be buffered and parsed normally.

Inside the branch taken when byte 3 is 0x09 and byte 2 is 0xB4, device-type detection is a chain of else-ifs. Each one compares bytes 8, 9 and 10 of the datagram to choose HYDROCAL, HYDROSONIS, TX2_1, IWM_TX3_4, RFM_AMB, TXE1_1OMS or TXH. Almost every test ends by checking whether byte 10 is 0x7A or 0x78. Nothing confirms that byte 10 exists, so the code assumes every frame reaching this point has at least 11 bytes.

A frame whose length byte is 0x09 is 10 bytes long, indices 0 to 9. Take one with byte 8 set to 0x15 and byte 9 set to 0x07. The first two branches fail on byte 9 and short-circuit. The TX2_1 branch fails on byte 8. The IWM branch matches byte 8 and then reads datagram[10], which throws an index-out-of-range exception. How far that exception travels still needs a look, but the effect is that an ordinary short frame can disturb parsing of the frames that follow it.

I plan to make each byte-10 branch first require datagram.Length > 10. A single guard on the outer 0xB4/0x09 condition, or an early return, would also avoid the crash. But that would probably also stop short datagrams from reaching any later branches in the chain that do not need byte 10. A per-branch guard changes only the cases that actually read byte 10. Because && short-circuits, the length check must come first in each condition so that no index is read before it. A 10-byte frame then matches none of these branches and parsedDeviceType keeps whatever value it had before the chain. The surrounding code should then treat the frame as unrecognised and drop it. I still need to confirm that it does drop it and does not act on a stale value.

On edge cases: an 11-byte frame passes the guard, and byte 10 is its last valid index. The IWM branch can also read datagram[13] when byte 10 is 0x8C, which needs 14 bytes, so that read is not covered by a length > 10 check. I will look at it separately and not assume it is safe. Frames of 8 bytes or fewer are already dropped before this point, and I leave that behaviour as it is. I also leave the comparisons themselves alone, including the one using Lenght_FTMTX3.

For the test, I will extend FramesAreCutByTheirLengthByte. The stream it delivers will be: the existing 6-byte frame (05440000000000), then the 10-byte water-header frame 0944B409785634121507, then the first 20 hex characters of PlainWater. That 10-byte frame has bytes 2 and 3 set to B4 and 09, byte 8 set to 0x15 and byte 9 set to 0x07, so it reaches the IWM branch. After this first delivery, nothing should be buffered yet for device 12345678. Once the rest of PlainWater arrives, the assertions that follow should still hold.

This test checks three things together. The too-short frame is cut by its length byte and dropped without an exception. It does not shift the byte boundary of the next frame. The partly delivered frame still waits for its tail. If the guard were missing, the first Deliver call would probably throw before the assertion. If the framing went wrong, the later lookups would fail. I will update the test's comment so that it names the 10-byte water-header case alongside the 8-byte rule.